The Geostrings-to-3D tests have no way to tell whether the GX they launch succeeded or failed: the error flag it reports is ignored. So there is no test covering the non-interactive (scripted) case where the geostring file named in the parameters does not exist. I want that failure path covered, so a broken or missing geostring is known to make the GX report an error rather than pass silently.

The test helper `Run` sets interactive mode through `CSYS.SetInteractive`, starts a 200 ms timer that lets the callback act on the newest visible form, and calls `GXNetBridge.RunGx` with a local `bError` flag passed by pointer. The helper returns void, so whatever the GX writes into `bError` is discarded. Existing tests only check side effects such as console output. I cannot assert on failure.

The smallest fix is for `Run` to return that flag, with the doc comment saying true means the GX failed. I prefer this to adding an out parameter or throwing on error. Throwing would change how existing callers behave. Existing callers that ignore the result keep working unchanged. The return has to go inside the `using` block, after `RunGx` finishes, because `bError` is declared there.

The new test sets `GEOSTRINGS_ADDTO3D`/`FILENAME` to a path under the temp directory that was never created. It runs `Geostrings3D;Run` non-interactively, pressing OK on any form that appears, and asserts that `Run` returns true. I am assuming the GX sets the error flag when it cannot open the file rather than exiting cleanly. That is probably the case, but it is what the test pins down.